In the ReliableLog setup code, the repository named "SdkLogRepository" is looked up and cast to a log4net Hierarchy twice in a row, once to unsubscribe OnConfigChanged and once to resubscribe it. This is noisy and hard to read. It should be tidied up with no change in behaviour.

Right now, after CheckNumAppenders and storing g_last_interceptor, the code calls log4net.LogManager.GetRepository("SdkLogRepository") twice. Each call is cast to log4net.Repository.Hierarchy.Hierarchy. The first removes OnConfigChanged from ConfigurationChanged and the second adds it back, so the handler is attached exactly once even if this path runs repeatedly. That pattern is sound. The problem is only that the long lookup-and-cast expression appears twice, which hides the intent and means a future edit to the name or the cast has to be made in two places.

I'll fetch and cast once into a local named repository, then do the unsubscribe and subscribe on it. The repository name string stays the same, and so does the unsubscribe-before-subscribe order, so the idempotent subscription is kept. A failed cast still throws from the explicit cast, as before. Nothing else needs to change. A test should check that running this setup twice leaves OnConfigChanged attached only once.